Items a player takes into a stage (rainbow, slow, bomb, cross) are placed on the board but never leave the player's stock, so they can be carried in again and again without limit. Each carried item should cost one from the saved count when the board places it.

Today the board-setup code picks a random free block for each carried item and calls SetType with the item's type. It then recolours the remaining free blocks. Nothing in that loop touches SaveData, so rainbowPoint, slowPoint, bombPoint and crossPoint stay the same after a stage starts. The natural place to spend is right where each item is placed. That way the count drops only for items that really land on a block. Decrementing earlier, such as when the player ticks the slot in the ready window, could spend an item that never reaches the board.

I'll add a small static Spend(Type) with a switch over the four item types. It maps SameColorRelease to rainbowPoint, Slow to slowPoint, Bomb to bombPoint and CrossRelease to crossPoint. Any other type falls through and spends nothing. Whether a stage that is retried or left early should refund the item still needs a look. A test should buy a bomb (stock goes to 3), carry it into a stage, and then check two things: bombPoint is 2, and the board holds a Bomb block.